The Spine figure classes carry a skeleton data name and a skin name that the hero and monster setup code keep filling in, including setting the hero's skin from the equipped armor. That state now looks like leftover bookkeeping, and it misleads readers into thinking armor changes the hero's look. The hero should show only the equipped weapon's skeleton, with this dead state cleaned out.

Today the hero creates one hidden figure per weapon skeleton index and stamps "hero_" plus the count into its skeletonDataName. UpdateCurrentEquipment then reads both currentWeapon and currentArmor, activates the figure matching weapon.skeletonIndex, sets GraphicalObject.skin to the armor's modelName (or null), and plays "idle". The monster factories copy their skeletonDataName and skin arguments onto the component the same way. I want to delete the two fields from SpineGraphicalObject rather than only stop writing them. Leaving them would keep the suggestion that the skin is honoured. Before deleting, I still need to check whether anything else, such as the code that builds the skeleton, probably reads skin or skeletonDataName. Removing the fields makes the compiler point out any such reader.

Other code has to follow. The hero stops reading currentArmor and setting skin, and its doc comment now mentions only the weapon. The monster factories stop assigning the fields. The new GameObject is still named from the skeletonDataName parameter. The skin parameter on the template overload is probably unused afterwards, and I should review that. I am also dropping VipManager's unused GetVipLevelCount while I tidy. Early returns for a null weapon or an index at or beyond the figure count stay as they are. A test should check that equipping or changing armor leaves the hero's active figure and animation unchanged, and that switching weapons still activates only the matching figure.